The item shop opens on the vaccine at 500 coins, with the lucky doll second at 1,000. The lucky doll should be the page's first item at 500, and the vaccine should follow at 1,000. The tutorial purchase flow should still work under those prices.

Today FarmItem and ItemType both list vaccine first and doll second. The shop's prices and description keys are plain arrays indexed by that same position, so the first slot, which costs 500, is the vaccine. The price table already holds the values I want, 500 then 1000. The only wrong thing is which item sits in slot 0. The smallest fix is to swap doll and vaccine in both enums, and swap the description array in BuyItemTab the same way. Rewriting the prices would leave the page order unchanged, and the doll should open the page.

The ordinal values change, so anything that stores or compares items by number needs a look. That probably includes saved ownership behind HasItem and server records. The two enums must stay in step with each other. The test should check that the shop opens on the doll at 500 and that the vaccine shows 1,000. At stage 3 with 590 coins, the vaccine purchase should be refused and leave the stage and coins unchanged. After trading gems for coins, the purchase should succeed and advance the tutorial to stage 4.